The main form is missing much of what it needs to run. On startup it does not load the preset locations or set up the 3D view. The view does not redraw each frame, and the growing-jets toggle does nothing. When the near-field JETLAG run finishes, its results are never read back into the jets. The near-and-far-field run cannot be started from the toolbar, and clicking a jet disk in the view does not select it.

Wanted: each of these works end to end, so a user can build outfalls, run both simulations and inspect the disks. Deleting a riser or jet from the tree should also behave cleanly.

The form builds outfalls, risers and jets in `tvOutfall`. It flags `GlobalData.m_simrequired` on every structural change. Many of its event handlers have no bodies, though: load, the frame timer, the growing-jets button, the JETLAG exit callback, the near-and-far-field start, and the two picking hooks of the `OpenGL` view. The outfall constructors also use `OUTFALL_TYPE_RISER` and `OUTFALL_TYPE_JET`. I'm moving those to `WITH_RISER` and `WITHOUT_RISER` to match the enum, alongside `JET_TYPE` values such as `VERTICAL_JET`. The riser and jet delete paths call `tvOutfall.Nodes.Remove(of)` on nodes that can be nested. I'd rather call `of.Remove()`, which detaches the node from whatever parent holds it.

On load I fill the shared state: the form, status label and tree, and the clip plane and center buffers from `Module1.@new`. Then I read `locations.xml` from the startup folder. Each `location` element becomes a native `Location` filled from its attributes. It is stored in `m_locations` at its `id`, with the list padded with `IntPtr.Zero` so ids can have gaps or arrive out of order. The native name, texture and folder fields take 256 characters, so my copy helper stops at 255 and always writes the terminating NUL. Anything the renderer does with a zero entry still needs a look. I also take the counter frequency from `QueryPerformanceFrequency`, mirror the View menu's checked items into the show flags, hook the four view events, close the splash and set "Ready".

The timer tick calls `view_update` and `display_callback`, draws data points only when they're shown and a scenario exists, then swaps buffers. The growing-jets button flips its checked state. When it turns on, it records the current counter and an animation begin time, counts divided by frequency.

The JETLAG exit handler runs on the process's thread, so I marshal it back with `BeginInvoke` before touching the tree. A nonzero exit code shows an error. Otherwise each outfall reads its share of `VISJET.DAT` and `SUSPEND` in tree order, stopping at the first nonzero result. A result of -1 means the plume is fully diluted and gets an information box. `m_VJsimulating` always clears, but `m_simrequired` clears only on a clean zero. The readers open relative paths, so the working directory probably has to be the project folder. That still needs checking.

Starting the far-field run refuses while `m_simrequired` is set, since it depends on a current near-field result. Otherwise it saves, updates cell indices and copies `efdc.template` to `efdc.inp`. After each header line whose first token is C27, C27A, C28, C29 or C30, every outfall appends its rows. Comparing the exact token keeps C27 and C27A apart. The row counter starts fresh for each line but is passed by pointer, so numbering runs on across outfalls within a card. Then the `.vjx` is written, the run is handed to the `CommServer` and recorded in `simrec.mdb` with parameters rather than string splicing, and the start and stop controls swap.

For picking, each jet draws its disks under names, in tree order. Each hit record is a name count, two depths, then the names. I keep the nearest record with at least two names, advancing by 3 plus the count, and open the properties for the disk that the outfalls resolve. Tests should cover a near-field run on the sample project: seven SUSPEND step counts, each jet ending with steps + 1 disks, `m_simrequired` false and the status "Ready". Another test should check that changing a jet angle changes its disks.